The configurator's tests only start the main window and check what it holds at startup. Editing through the views (mouse actions, context menus, rename dialogs, the property grid) has no coverage, so regressions there go unnoticed. The startup test also assumes the library holds only "Шлейф", but a "Модуль" entry now appears alongside it. I want a second group of tests that drive editing through the real window, built on the same startup, temp-folder and compile setup, and a startup check that accepts both library entries regardless of order.

Today MainWindowTests does everything itself. It owns the ConfiguratorUI and a temp directory, and it creates that directory in its constructor. It has helpers for the document, the monitor input and Compile, which writes conf.txt and reads it back in code page 1251. It never shows the window. I want editing tests in their own class, so I am moving the shared setup and teardown into an abstract base class that both classes derive from. Being abstract, xUnit will not run the base on its own. The Names helper and the startup facts stay in MainWindowTests. The base constructor now calls ui.Show() before creating the directory. The editing tests answer dialogs from a UI-thread timer that looks through Application.OpenForms for a visible form, and they raise mouse handlers on the views, so a shown window is the safer footing.

Module outputs can now sit inside folders, so indexing Model.Outputs directly no longer reaches every channel. That is also why the save/load code probably moves to global channel indices. For tests I am adding a recursive lookup by tag. It descends into folders and returns the first tagged port, or null when nothing matches, and a typed wrapper returns a manager's OutputPort. A folder's own tag is never checked, only its leaves. The library test sorts the names before comparing, because the load order of "Модуль" and "Шлейф" is probably not something to rely on.

The tests should pin down that a nested output survives a save and reload. They should also check that a property change made through the grid reaches the model whose Properties the grid shows, even when that object is not the view's selection.